The wait panel ("WaitPanel") and the UI code near it call helpers with meaningless one- or two-letter names, such as A, h, c(100), Fonts.a() and Strings.cK(), and import a namespace just called B. Nobody can tell what the build step does without digging. The calls should read as what they do, so the panel can be maintained safely.

Today the panel's build override, BuildContent, does a fixed sequence of steps. It names the layout "WaitPanel" through a cast to IDepthable calling A. It adds a dark header sprite as the background and registers it as "_bg" via A. It creates a wrapped description label, gives it a font through Fonts.A(…, Fonts.a()), sets the text from Strings.cK() and registers it as "_desc". It then calls h() and c(100). The doc comment is just as opaque, because it refers to h and c. The behaviour is fine. The names are the problem.

The sibling panels are moving to meaningful names in the Game namespace: DpiScale.Scale, Fonts.ApplyTo, LocalizedStrings, and a common Build override. So I rename the calls in this file the same way. SetLayoutName replaces the cast-and-A. RegisterSprite and RegisterLabel replace the overloaded A. Fonts.GetMediumFont replaces Fonts.a(). LocalizedStrings.WaitPleaseText replaces Strings.cK(). Relayout and OffsetDepth(100) replace h and c(100). BuildContent becomes Build, and I update the doc comment to match. Order matters and stays the same: layout and the depth offset run only after every child exists. Other subclasses and callers that override or call the old names probably need the same renames so the project compiles. A test should check that the built panel still has the "_bg" and "_desc" children, the expected label text, and the depth offset of 100.